The chat detail popup can get stuck open: if its life timer lands exactly on zero, the delayed close never fires. Also, in the last half second the text scroll position is pushed below the bottom of the view. The popup should always close once its time runs out, and the scroll should stop at the bottom.

The update only advances the timer while m_leftLifeTime is above zero. It calls DelayClose only when the value drops strictly below zero. If subtracting Time.deltaTime leaves exactly 0, the strict check fails. On the next frame the outer greater-than-zero guard skips the block, so DelayClose is never reached and the popup stays up. I'll make the inner check include zero. Both cases then pin the timer to 0 and fire DelayClose once, and the outer guard still stops it from firing again. I'll update the comment so it says the timer reaches zero rather than drops below it.

The scroll formula divides (m_leftLifeTime − 0.5) by scrollRatio × m_totalLifeTime. As the worked example says, it reaches 0 when 0.5 remains. Below that, including the pinned 0, it goes negative, and verticalNormalizedPosition ought to stay in range. I'll wrap the expression in Mathf.Max with 0. This only clamps the bottom end. The top end is handled by when scrolling starts, which probably deserves a separate look. Tests should check that a frame landing exactly on zero calls DelayClose once, and that the scroll position is 0, never negative, once the remaining time is at or below 0.5.